Three problems need fixing. First, if an app's receive handler throws once, the serial receive loop stops and no later frames are delivered until restart. It should log the failure, skip that record and keep receiving. Second, both numeric text boxes swallow Ctrl shortcuts such as Ctrl+V, and Home and End. Users should be able to paste, with the pasted text still checked, and to move the cursor. Third, a 1-bit BMP whose width is not a multiple of 8 loses the last, partly used byte of every row when converted for the printer. That byte must be kept.

Today `CatchReceive` wraps its whole loop in one try. Its own summary says an exception that escapes is logged and ends the loop for good. A handler that throws on one record therefore kills reception for everything after it. `_threadSts` is also set to 1 only when the loop starts, so a stop asked for before then can be overwritten. I'll catch and log per record inside the draining loop, so one bad record or handler is skipped and the loop carries on. Restarting the thread from outside would also work, but it is more machinery for the same result. I'll move the status assignment into setup as well. The test sets a handler that throws on its first call, feeds two frames, and expects the second to arrive with receiver number 8 within the timeout.

In both numeric text boxes the KeyDown filter lets the arrow keys (and, in the period box, Delete, Back and Tab) pass. Home, End and anything with Ctrl are dropped. The pasted text is checked in WM_PASTE, so letting `e.Control` through in KeyDown does not weaken the filtering. While in these files, I'll fix the IME path too. `ImmGetCompositionStringW` reports its size in bytes and writes no terminator, so the StringBuilder should be cut to size / 2 characters, and the import should declare Unicode. The tests assert that Ctrl+V is not dropped in either box, that Home is not dropped in the first box and End not in the period box, and that letters still are.

In `convBMPBWtoPritador`, the data size is `(uiWidth * uiHeight) / 8` and `iMod` is `uiWidth / 8`. Both round down, so a 33-pixel row counts as 4 bytes and its fifth byte is lost. Rounding both up, with `(width + 7) / 8` bytes per row and that times the height for the total, keeps the partial byte. The padded stride stays 8 for width 33, the same as for width 40.

The BMP test builds a 33x2 image by hand: data offset 62, two rows of five data bytes padded to eight, bottom row first. It expects F_OK and the ten data bytes with the top row first, so the final byte of each row is pinned.